The backup rooster controller and the no-instantiate variant each keep their own static gameOver, platformSelect and platformBackSpeed. Code that reads these statics on one class sees values that differ from the others. All rooster variants should share one game-over flag, platform selection and back speed.

Right now roosterControllerBackup declares gameOver, platformSelect and platformBackSpeed as plain static fields, and roosterWithoutInstantiate does the same. A static field belongs to the class that declares it, so each class has its own copy. If Start on one class resets gameOver, or the spawner flips platformSelect on one class, the other copies keep their old values. RoosterController already holds statics with these names, so it can be the single owner.

I could delete the duplicate fields and point every reader at RoosterController. But anything that still refers to roosterControllerBackup.gameOver or the other names would then fail to compile, and I have not checked every caller. So I turn each field into a static property whose getter and setter pass through to RoosterController. The names stay usable, and the storage becomes shared.

One difference is that a property cannot be passed as ref or out the way a field can, so I still need to search for any such use. The initializer gameOver = false goes away. The default value and the reset now depend on RoosterController, which I should check.

A test should set gameOver through one class and read the same value back through RoosterController and the other variant. It should do the same for platformSelect and platformBackSpeed.